The code that generates a new internal employee code keeps a string variable that is declared empty at the top, assigned once, and returned right after. That variable adds nothing and makes the flow harder to follow. Tidy this up without changing the codes produced.

Inside the `ZalnotecDataContext` block, `noviInternaSifra` is initialised to `string.Empty`. In the branch that finds a higher existing code, it is set to `noviInternaSifraInt.ToString($"D{zeroPadding}")` and then returned on the very next statement. Everywhere else in the code I'm touching it is only declared and initialised. The local holds nothing between the assignment and the return, so it is pure noise. I'll return the formatted string directly and drop the declaration. I need to check the rest of the method for other reads or writes of `noviInternaSifra` before removing it. If one exists, the build will fail and point to it.

`noviInternaSifraInt` stays, because it is assigned `lastHigherInternaSifra + 1`. The comment about `int.MaxValue` overflowing and the outer catch turning that into a GUID still applies, since the arithmetic is unchanged. The output is still zero-padded to `zeroPadding` digits, six in this code. A test should confirm that, given an existing highest code, the result is that value plus one, padded to six digits. The overflow case should still fall back to a GUID.